The tests build a throwaway settings file path in a fresh temporary folder in two separate places: once in the shared view-model helper and again in a private helper of the settings tests. Tests should have one shared way to get such a path, so the tests stay consistent and that helper does not have to be kept in step.

Right now TestSupport.CreateViewModel builds its default SettingsService by combining Path.GetTempPath(), a new Guid in "N" format and "settings.json" inline. SettingsTests has its own private CreateSettingsService(out string path) that repeats the same expression. I'll add a public static CreateSettingsPath on TestSupport that returns exactly that path, use it in CreateViewModel, and delete the private helper in SettingsTests. Callers then construct new SettingsService(TestSupport.CreateSettingsPath()) themselves. The cancelled-dialog test still needs the path, so it keeps it in a local first. I'm returning a path and not a service because callers differ: some only want the service and others also need the path.

The folder is only named, not created. That matches today's behaviour, where the tests rely on SettingsService to handle a missing directory. Each call still gets its own Guid, so tests stay isolated. Nothing new needs testing. The existing settings tests should still pass, including the ones that check defaults such as ThemeName "RedM" and an empty ServerName.